The cost sheets list page no longer builds against the shared cost-sheet services it calls. The cascade runner, the repository's draft lookup and the print preparer now take their arguments differently. The page should keep working as before. The cascade button should run and report "nothing to update" when there is nothing. Opening a product should still go to the wizard only when it has neither a current sheet nor a draft. Single and batch printing should still honour the row's product name.

This page uses three service calls whose parameter lists moved. The cascade runs through CostSheetCascadeRunner.RunAsync(sheet, defaults, formula), which now expects a fourth boolean. The editor view model already passes false there, and its comment reads that as running without asking first. I'll pass the same positional false here rather than a named argument, since the parameter's name seems to have changed as well. I still need to confirm what the old default was. If it used to prompt from this button, false would change what the user sees. In the open-sheet path, costSheetRepo.GetDraftAsync(productId) now needs a second argument. I'll pass null, probably meaning "no extra filter", so any draft of the product still counts. That keeps the wizard only for products with neither a current sheet nor a draft, but I should check the repository to be sure null means that.

The print preparer's named argument productName is now productNameOverride. Both the single-row and the batch print use it, and both keep turning an empty product name into null. A named argument fails to compile rather than binding to the wrong slot, so renaming it in both places is enough. Tests should cover three cases: the wizard opens when neither sheet exists, the editor opens when only a draft exists, and the printed input keeps the row's name override, including null for an empty name.